The AI has two behaviour problems. Corrupted AI heroes never choose revenge against a nearby creature that attacked them, though uncorrupted heroes do; they should behave the same. Also, when picking cards to burn to match a peril, the AI's selection goes wrong; it should pick correctly.

In the meta-goal selection, once a nearest creature is found, the AI switches to MetaGoal.Revenge and points MovementPlanner.MetaGoal at that creature's MapPos, but only if Hero.Corrupted.IsActive is false. So a corrupted hero with a valid target silently skips revenge and falls through to whatever comes after. I see no reason corruption should block this, so I drop that condition and let a non-null minDistanceCreature decide alone. The remaining checks around it still need a look to make sure corrupted heroes don't now trigger revenge when they shouldn't.

In the peril burn code, when a card's Symbol matches, it is added to burnCards, removed from _burnCardsInHand, needToBurn is decremented and the loop breaks. It also decrements i. Because of the break, that decrement probably lands on an enclosing loop's index, making it repeat or skip positions; I need to confirm what i indexes before removing it. A test should check that a corrupted hero with a nearby creature gets MetaGoal.Revenge, and that burning for a peril with several dice burns exactly the needed matching cards.